The glass furnace configuration window finds no batch segmentation models. It asks the model file handler for Segmentation and Obb model types, but glass batch models are now Unet or YOLOv8, so the model list comes up empty. The window also reads the temperature unit and saves furnace settings through the old App-level settings objects instead of the shared settings access the other glass view models now use.

Today LoadModelsFromFile clears _modelDict and refills it from ModelFileHandler.GetModelNames for BaseModelType.GlassBatchSegmentation. The list of types it checks holds only ModelType.Segmentation and ModelType.Obb. The glass batch models are Unet and YOLOv8 networks, so I switch that list to ModelType.Unet and ModelType.YOLOv8. I still need to check that the enum has those members and that the files on disk are filed under those types. Otherwise the dictionary stays empty and the model picker has nothing in it.

In the same file, TemperatureUnit reads App.DisplaySettings, and the save path calls App.ApplicationSettings.UpdateSetting and then assigns the settings object to itself to rekey it. The other glass view models are moving their settings access to the `ru` accessor, whose name is unclear. I point these reads and writes at `ru` as well, so there is one source of settings, rather than keeping both paths alive. The self-assignment stays, because its setter does the rekey. I also need to confirm that `ru` exposes DisplaySettings and ApplicationSettings with the same members. A test should check that models of both new types are listed, and that a saved "GlassFurnaceSettings" value reads back correctly.